The `TestPicExtension` check in `frmBanner` is hard to read. Its result variable has an awkward name and is assigned twice, and the switch carries a redundant null fallback. I want it tidied so the intent is obvious. Behaviour must stay exactly the same: ".bmp" and ".jpg" match, case is ignored, and null matches nothing.

Right now `TestPicExtension` declares `TestPicExtensionRet` with `default` and then immediately sets it to false. It switches on `(strEx ?? "").ToLower() ?? ""`, sets the flag to true for ".bmp" or ".jpg", and returns it. The trailing `?? ""` can never apply, because `ToLower()` on a non-null string returns non-null. The separate declaration and assignment add nothing either. The code works, it is just noisy.

I'll replace the variable with a single `bIsPicture` initialised to false and drop the dead null-coalesce. I'm keeping the switch and the existing comment rather than collapsing everything into one boolean expression, so the change stays small and the case list is easy to extend. Callers and the method signature stay the same. A test should confirm that ".BMP" and ".jpg" return true, while ".png", the empty string and null return false.